After an exam finishes, the review list shows the exam's questions, but tapping one of them does not open that question. A learner who wants to see why an answer was wrong has no way into the question itself. Tapping a question in the exam review should open it on the question page. From there, next and previous should step through that same exam's questions, not through the general learning pool.

When the exam finishes, the exam page creates a fresh ILernsystemFunc with Lernalgorithmus.PruefungFinish and feeds it the answers through AddAuswertung. It then navigates to FrageListePruefungPage. That lernsystem lives only in a local variable, so nothing keeps it once the list is open. When the user comes back, OnReappearing only calls LoadLetzteAuswertung. A question tapped in the review list therefore has nowhere to land with the exam's own question set behind it.

I'll keep the review's lernsystem in a field on the page and set it right after AddAuswertung. In OnReappearing, after reloading the result, I'll check for a "GoToFrage" parameter. If it is present and the field is set, I navigate to FragePage with the headline, the question id and that lernsystem passed under nameof(ILernsystemFunc). Next and previous on the question page then move within the exam's questions. I use the stored instance instead of asking Service for a new one, because a fresh one would not hold the review's answers. The catch is timing. The back step that got us here has just started the navigation block, and a GoTo inside it would be dropped. So I wait NavigationBlockTimer plus a margin of 100 ms before navigating. The list page presumably needs to hand the tapped id back as GoToFrage when going back, and that still needs a look. If the field is null, for example after an app restart, nothing happens.

A test should take an exam through to the result, open the question list, and tap the last question. After waiting out the block, it should check that this question's id is on the page. A next step should land on another question of the same exam, and a previous step should come back to the tapped one.